Image loading in this utilities class misbehaves in three ways. Opening a file that another process (such as a camera or acquisition tool) still has open fails with a sharing error, even though the loader only reads. Composite colour images come out with a wrong blue channel, taken from the wrong rows of the buffer. Header values in files with Windows line endings keep a trailing carriage return. Loading should tolerate concurrent writers, produce correct blue data, and return clean header values.

Both loading paths open the file with only `FileMode.Open`. That defaults to read/write access and read-only sharing, so a file another process holds open for writing cannot be opened. These readers never write, so I open with `FileAccess.Read` and `FileShare.ReadWrite` in both places. That lets a writer keep its handle while we read. The trade-off is that we might read a file mid-write, which is acceptable for a loader. The `File.Exists` check and the null-on-missing behaviour stay as they are.

In the composite split, red comes from row `h`, green from `h + comp_height`, and blue from `h + comp_height*3`. For three stacked planes, blue belongs at `comp_height*2`; the current offset skips a whole plane, and with `comp_height` 100 and width 50 it starts blue at byte 15000 instead of 10000. It can also run past the end of a buffer sized for three planes, so I change it to `*2` and fix the comment to match.

The header parser's `CR` constant is `'\0'`, so "\r\n" separators leave '\r' in the values. Setting it to `'\r'` lets the existing split handle it. I still need to check how CR is used in the value lookup.

Tests should cover:
- reading a file while another handle has it open for writing;
- a synthetic three-plane buffer where blue pixel 0 comes from byte 10000 in the 100/50 case;
- a CRLF header whose value comes back without a trailing '\r'.